The Comprehend entity and key-phrase extraction caches key results on the text alone. If the same text is analysed in a different language, or sent to a different custom endpoint for entity detection, the caller silently gets the cached result from the earlier call, which may come from the wrong language model or a different custom recogniser. Callers who switch language or endpoint should get results that actually match what they asked for. Cached results should be reused only when the text, the language and (for entities) the custom endpoint are all the same. The doc comments should say so.

Right now ComprehendDetectEntities calls ckConfig.ExtractionCacheGet("AWSDetectEntities", text, ref results) before doing anything else. It calls ExtractionCacheSet with the same text key after a successful detection, and only then GuardianCheck. ComprehendDetectKeyPhrases does the same under "AWSDetectKeyPhrases". The doc comment on the entity method even admits that language and customEndpoint are ignored. So once a text has been cached, any later call with that text returns the stored list, whatever language or endpoint is passed. With a custom endpoint this is clearly wrong, since a custom recogniser returns different entity types than the built-in model. With language it is wrong too, because Comprehend's output depends on the language code.

The simplest fix keeps the cache API unchanged and folds the missing inputs into the key string. For entities I'll build cacheKey as language + "|" + customEndpoint + "|" + text. For key phrases, which take no endpoint, I'll use language + "|" + text. Both the Get and the Set in each method must use the same local cacheKey. Otherwise the cache would be written under one key and read under another, and it would never hit. I'm not adding a separate cache category per language or changing the signature of ExtractionCacheGet/Set. That would spread into every other caller of those helpers, and a composite key does the job.

Edge cases: a null language or customEndpoint concatenates as an empty string in C#, so the no-endpoint case still gets a stable key. The "|" separator could in theory be ambiguous if a language or endpoint value contained "|". Language codes and endpoint ARNs probably don't, and text comes last, so a pipe inside the text can't shift the earlier fields. Entries already stored under the bare text key simply stop matching. That costs one extra service call per text, which seems acceptable. The order of cache write and guard charge stays as it is. Both doc comments need updating to describe the new keys.

A test should pin down a few things. The same text with a different language misses the cache and reaches the service. The same text with a different customEndpoint misses for entities. Identical text, language and endpoint still hit without charging the guard.